The timesheet and attendance data-access methods do not pick up the status code and display message that the stored procedures return through output parameters. The rows come back fine, but `responseErrorDetails` holds the values it went in with, so callers see the wrong status and miss any message the procedure sets. This affects timesheet import, manual attendance adjustment save/get/list, and timesheet deduction updates. The same pattern appears in other data-access classes. Each call should report the procedure's real output values, so that errors raised inside a procedure reach the caller instead of being silently lost.

Each method in this class builds its `SqlParameter` array, with `@displayMsg` marked as an output parameter of size `int.MaxValue`, and calls `SqlHelper.ExecuteReader`. Straight after that, before touching the reader, it calls `DALCommon().SetOutPutVariables(sqlParam, responseErrorDetails)`. Only then does it map the rows with `DataReaderMapToList`. This order holds for `usp_importTimesheetData`, `usp_saveManualAdjustAttendance`, `usp_getManualAdjustAttendance`, `usp_getManualAdjustAttendanceList` and `usp_updateTimesheetDeduction`.

That order is the cause of the bug. With a `SqlDataReader`, ADO.NET does not fill output and return parameters when execution starts. SQL Server sends them after the result sets, and the client only sees them once the reader has been read to the end and closed. When `SetOutPutVariables` runs early, the parameter values are still unset, so it copies nothing useful into `statusCode` or `displayMsg`. Mapping the rows later does not change what was copied, so the stale values stay.

The fix is to reorder each method. First map the rows, then call `dr.Close()`, then call `SetOutPutVariables`. I could wrap the reader in a `using` block or read the output values in a `finally`, but that restructures every method. It would also change how exceptions reach the existing `catch` blocks, which I don't want to touch here. An explicit `Close` right after mapping keeps the current shape and fixes the ordering, which is the actual defect. I still need to check whether `SqlHelper.ExecuteReader` opens the reader with `CommandBehavior.CloseConnection`. It probably does, in which case closing the reader also releases the connection. Either way, the row data is already in the list before `Close` runs, so nothing downstream loses data.

There are a few edge cases. Where a procedure returns more than one result set, the close has to come after every `NextResult` read. The user-rights method in another class needs that: its close goes after the menu list is mapped, not after the first set. The methods in this file each read a single set, so closing right after the one mapping call is correct. In the save methods, `displayMsg` is overwritten with `_saveSuccess` straight after the output variables are read. For those methods, the reordering mainly affects `statusCode`, and possibly anything else `SetOutPutVariables` fills. The two get methods and the deduction update do not overwrite `displayMsg`, so there the procedure's message now comes through directly. `usp_updateTimesheetDeduction` has no try/catch around it. Its behaviour on exceptions stays as it is, but the same reordering applies.

This is not limited to this class. The login and user-rights methods, the masters/delete/get methods, and the invoice-type, email-account and user save methods all have the same early call and need the same reorder. One delete method already calls `Close`, but only after reading the outputs, so its close has to move up. Other data-access classes probably follow the same pattern and need a search for `SetOutPutVariables` placed straight after `ExecuteReader`.

A test should call a stored procedure that returns at least one row and also sets `@statusCode` and `@displayMsg` to known non-default values. It should then check that `responseErrorDetails` carries those values and that the mapped list is still complete. A second case should have the procedure return no rows while still setting the outputs, so we know the values arrive even when the result set is empty. For a method that reads several result sets, the test should confirm that both the nested data and the output values come through.